A turbine's shaft result stores its power in kW directly as the value, while every other value-with-unit result holds its value in SI. Anything that reads the value as SI, such as conversion, display or comparison, gets shaft power wrong by a factor of 1000. Shaft results should follow the same SI convention as all other results.

Today the ShaftResult constructor sets Value to the raw power and sets Unit to UnitsOfMeasure.Kilowatt. The base ValueWithUnit model assumes Value is in SI and Unit only names the display unit, so a shaft result ends up holding kW where watts are expected. I'll pass the power through Converter.ConvertToSi with Kilowatt before storing it as Value. The Power property stays in kW because callers and serialized output probably read it that way, so only Value changes. Switching the Unit to watts would be the other route, but it would change how the result is displayed, so I'm not taking it. I'll also update the class summary so it states both conventions.

Next I need to check which consumers read ShaftResult.Value and might assume kW, because they would now be off by 1000. A test should build a ShaftResult from a kW power and assert that Value matches the watt equivalent, that Power still equals the input, and that Unit is still Kilowatt.